The controller no longer compiles: `AlarmInfoClass` and its `Cloud` part are now type containers, not namespaces. Its alarm and cloud types need to resolve again without changing how the SQLite-backed code behaves. Also drop the import this file no longer needs.

This file imports `Zentelix.EsPlugin.SmartLibrary.ClassLibrary.AlarmInfoClass` and `.AlarmInfoClass.Cloud` as plain namespace usings. Once those names refer to classes holding nested types, a namespace using directive can't name them, and the compiler rejects the file. Changing them to `using static` brings their nested types into scope. The body can keep using the short names. Fully qualifying every reference, or adding an alias like the `AlarmCloud` one used elsewhere, would also work, but both mean touching call sites for no gain. An alias only makes sense where the names actually collide.

I'm also dropping the `LogLibrary` using. It's probably unused here, but I still need to confirm that nothing in the file depends on it. The main risk is ambiguity: if `AlarmInfoClass` and `Cloud` expose nested types with the same name, a short reference becomes ambiguous. The same edit is needed in the other controllers, and for `Record` and `DeviceInfoClass` too. The check that matters is that the project builds and the alarm queries behave the same.